The terrain manipulator cannot tell which exposed faces of a voxel are open to editing. When a player aims at terrain, other tool modes need to know which faces of the targeted voxel border empty space. They also need those faces narrowed to a build area and, optionally, to one side of a locked editing plane. Each face also needs an orientation so previews or effects can be aligned to it. Without this, modes cannot consistently restrict edits to valid, visible surfaces within permitted bounds.

Right now TerrainManipulator has a CoordDir struct pairing a Vector3Int coordinate with a Direction, but nothing turns a voxel coordinate into its set of exposed faces. I want a single static place that, given a coordinate, returns the faces that are solid on this side and empty on the other. For that I need a fixed table of six neighbour offsets, indexed by the Direction value. The order matters: forward, back, left, right, up, down has to line up with how Direction is numbered, and I still need to check that enum to be sure. The same table lets CoordDir expose a rotation through Quaternion.LookRotation on its offset, so callers get an orientation without repeating the mapping.

The base query returns an empty set when the voxel itself is not present according to VoxelManager.instance.HasAnyVoxelNominal. It also returns an empty set when the voxel's centre, the coord plus VoxelHalfHeight on each axis, is outside EditVolume.IsPositionBuildable. Otherwise it adds a face for every neighbour that has no voxel. A second overload wraps this and keeps only the faces whose neighbour cell passes EditPlane.VoxelValid. A zero-normal plane accepts everything, so an unset plane does not filter. I filter on the neighbour, not the voxel itself, because the empty cell in front of the face is the one that has to sit on the allowed side. I also add a shared static plane plus per-instance aim-hit fields (hasSurfaceInfo, lastAimHit, lastAimHitSurfaceInfo) for modes to fill in.

Tests should cover an isolated voxel returning six faces, a buried voxel returning none, a voxel outside the bounds returning none, and a plane cutting away faces on the far side. They should also cover LookRotation for the up and down directions, where the default up vector is parallel to the look direction, and check what rotation comes out there.